The Workflow Redirect (Preview) command always runs its handler in the Shared context mode, and configuration cannot change that. Redirect work should instead get a Single context, so jobs do not share handler state. The web designer reference on the command also names its interface type loosely; it should resolve unambiguously to the Sequence IWebDesigner, so the designer always binds correctly.

Right now the command overrides HandlerContextMode so that the getter always returns JobHandlerContextMode.Shared and the setter ignores any assigned value. That means every redirect job runs through one shared handler context. The worker is also moving from picking up Suspended instances to Idle ones, so I want each job handled in isolation rather than through shared state. I keep the override and the empty setter, so the mode stays fixed and configuration still cannot change it. I only flip the returned value to Single. Dropping the override would let configuration choose the mode, which is not what I want for a preview command. The summary comment above the property still says the mode is always Shared, so I need to reword it to match.

The Designer attribute currently passes typeof(ComponentModel.IWebDesigner). That relies on resolving a partial namespace from inside SelleZo.Sequence.Jobs.WorkflowRedirect, next to System.ComponentModel usage, which is fragile. Spelling it out as SelleZo.Sequence.ComponentModel.IWebDesigner removes the guesswork. The designer type string and version stay as they are. A test should check that HandlerContextMode returns Single, and that it still returns Single after a different value is assigned. It should also check that the Designer attribute's base type is the Sequence IWebDesigner interface.